The graph analysis setup code in this file does not build when it assigns user-specified interval categories to the V, X and Y category objects through the `Categories` property. These assignments need to work so that categorized graphs keep honouring the categories the user entered. The same problem affects several other graph builders.

Right now, when `VIntervalsCategories`, `XIntervalsCategories` or `YIntervalsCategories` is set, the code sets `CategoryType` to `TypeOfCategory.NumericCategories` on `analysis.Intervals`, `analysis.CategoryOne` or `analysis.CategoryTwo`. It then assigns the matching `VCategories`, `XCategories` or `YCategories` through plain property syntax. The category object probably exposes `Categories` as an indexed or parameterized COM property. C# cannot assign that kind of property with `=`, so it must be set through its accessor method, `set_Categories`. Getting rid of the property entirely, or wrapping it in a helper, would be heavier than needed. Calling the accessor keeps each branch's meaning exactly as it is: the same value goes to the same target, right after `CategoryType` is set.

The other graph builders, such as the box plot and the categorized plots, have the same pattern and get the same treatment, including a `Variables` assignment. Any remaining `.Categories =` uses elsewhere in the project still need to be checked. The boundaries branches that come next are left as they are. A test should confirm that each category flag passes its own specification string to the right category object, and that nothing is set when the flag is off.